The SharePoint events code is cluttered with casts that convert values to the type they already have, such as in the ordered enumerator and the single-event lookup by ID. This noise makes the code harder to read and trips analyzer warnings. Remove the redundant casts without changing any behaviour.

Right now `GetEnumerator` casts the result of `_orderedList.GetEnumerator()` to `IEnumerator`, even though the method's declared return type is already `System.Collections.IEnumerator`. Whatever `_orderedList` returns converts to that implicitly, so the cast adds nothing. The `(Guid)EventID` passed to `RetrieveSingleSharePointEvent` is probably the same case: `EventID` already looks like a `Guid`, so the cast is a no-op. I'll confirm the property's declared type before dropping it, because if it turns out to be `object` or nullable, removing the cast changes overload resolution or stops compiling.

I'm leaving the logic alone and only deleting casts. The sibling files that cast `SourceList`, `SourceWeb.Lists[...]` and `RootReplicationMap` to the type they already have get the same treatment. Tests should confirm that nothing moves. Enumeration still follows load order, not dictionary order. `GetEventByID` on an empty result still throws `KeyNotFoundException`. The build should come out clean, with the redundant-cast warnings gone.